This wrapper around the embedded MediaDevices library leaks resources when the host calls into it repeatedly. Every call to the entry points adds another AssemblyResolve subscription, so the handlers pile up over a long-running session. Opening a device on a slot that already holds one drops the old MediaDevice without disconnecting or disposing it. The manifest resource stream used to load the embedded DLL is also never closed. I want repeated calls to leave one resolver subscription, reopening a slot to release the previous device cleanly, and the resource stream to be closed.

Right now each exported entry point that needs MediaDevices attaches PBEx.CurrentDomain_AssemblyResolve to the AppDomain's AssemblyResolve event before doing its work. The host may call these many times, and nothing ever detaches the handler, so the invocation list keeps growing. My plan is to unsubscribe right before subscribing. Removing a delegate that isn't registered is a no-op, so this works on the first call too, and it keeps the existing ordering: the handler is still in place before _ExamineMTP or anything else touches MediaDevices types. A static "already registered" flag would also work, but the remove-then-add pair is stateless and holds up if something else detaches the handler. I'll apply it to both entry points that subscribe. Any other place that subscribes still needs a look.

In _OpenMTP the slot object and its Files list are reused, and only Device is overwritten. The previous MediaDevice stays connected and is never disposed. I'll look up the new device into a local first and only then disconnect and dispose the old one. The order matters: if First throws because no device has that friendly name, the slot must keep its current device intact, and the error text returns as before. One thing I'm unsure of is an old device that was never connected, or has already dropped. Disconnect might throw there, and the existing catch would report that as an error even though the new device was found. Also, if the same physical device is reopened, the new instance comes from a fresh GetDevices enumeration, so disposing the old one shouldn't affect it. That is probably fine, but it's worth confirming.

In the resolver, the manifest resource stream is read fully into a byte array before Assembly.Load. A using declaration closes it at the end of the scope without changing the loading logic.

For tests, I'd check three things. Calling an entry point several times should leave exactly one handler, which shows up as a single resolve invocation. Reopening a slot should disconnect and dispose the prior device. A failed lookup by name should leave the existing device untouched.